Filtering the customer receivables list is broken. Searching by name, pinyin code, receivable amount or customer category builds a WHERE clause with table aliases (ee, sc, zy) that the customer query it is appended to does not define. Any filter therefore makes the query fail, and only the unfiltered list works. Each filter should apply to the customer query's own columns, so users can narrow the list by name, pinyin, amount or category again. The existing quote handling and number formatting must keep working.

Today the form builds `sqlWhere` from the text boxes, the amount combo and the selected tree node. Name, pinyin and category filters use `ee.顾客名称`, `ee.拼音码` and `ee.分类编号`. The amount filter compares `(sc.应收额-ifnull(zy.应收额,0))`, which is the receivable minus an amount from zy that counts as 0 when missing. The customer query these fragments are added to probably aliases its table as A1 and has no ee, sc or zy sources. So as soon as any filter is set, the SQL references unknown aliases and fails.

I could restore the joins so the old aliases resolve again. But that means changing the base query to match a few filter strings, and the query already exposes 应收额 on A1. So I will point every fragment at A1: `A1.顾客名称`, `A1.拼音码`, `A1.应收额` and `A1.分类编号`. This does change what the amount filter means. It now compares the customer's 应收额 directly rather than a balance net of zy. I need to confirm that A1.应收额 is the figure the grid shows and the one users expect to filter on. I will update the comment so it no longer describes the subtraction.

Everything else stays the same. Single quotes are still doubled. The amount is still parsed with the current culture and written with invariant culture, so "1,5" typed in a comma-decimal culture becomes "1.5". The operator still comes from the fixed drop-down. Category matching is still a prefix match, and the root node and ID 0 add no filter. The supplier form builds a similar filter string, and I should check that it lines up with its query too. Tests should run each filter alone and all of them together. They should cover a name with an apostrophe, a comma-decimal culture amount and a sub-category prefix match.